In the scene test harness, units that stop at a block or a slow trap never walk on after it wears out or is used up. Level 12's moles stay stuck at a burnt-down block, and level 14's scorpions stay held on their traps. Units should resume walking once the thing that stopped them is gone.

Right now the harness gives every collider a default size of 10 by 10 by 20. A box 20 deep reaches so far along z that a worn-out block sliding 8 back, or a slow trap moving 7 forward, still overlaps the rats' boxes when it goes. The rats never get OnTriggerExit, so they stay stopped. Placed items sit at z -5 to 1 and the rats at z 0. A depth of 6 still lets them meet, and a slide of 7 or 8 carries an item clear of the box first, so the exit fires as it would in the game. I would rather shrink the default than special-case per-prefab sizes, because the problem is the depth itself.

Tests should pin this down. Level 12's moles should stand past x 35, then after shikuai01 is destroyed exactly once they should be below x 25. Level 14 needs only one set of traps now, because the scorpions no longer stay held. So that test should set UIxinshou014.second2 instead of waiting, and expect 600 - 40 coins.